Agency clients whose orders are sold from the Agencies depot, with stock held in bond at Inv, do not show up correctly in the client stock overview. When that overview is filtered to QUAVIRA agency clients, such a client's bonded stock should be listed. It should not appear when the overview is filtered to non-agency clients. At present the filter does not split this stock reliably, so staff reviewing agency holdings get an incomplete or misleading picture of what each agency client owns in bond.

The client stock overview reads from a summary that BondedStockSaleSummary_Populate builds and BondedStockSaleSummary_List queries. The List call takes filters such as ClientID, IsWWAgency and IsNotWWAgency. An agency client here is a client with iswwagency set and client type 3. Its sales order uses sale location 4 and dispatch location 127, and the stock movement recorded by fn_movement_add ties the client to a rotation number. That combination does not seem to land reliably in the agency bucket. The likely cause is that the populate step or the filter works out agency status from the order or location rather than from the client's iswwagency flag. I still need to check which one it is before I change the populate procedure or the list query.

I prefer to base the agency split on the client's iswwagency flag. That matches how the filter is named, and it avoids hard-coding depot IDs into the summary. If the existing code already keys off a location, I will keep that only where it is also correct for non-agency clients. Otherwise I risk moving ordinary bonded stock into the agency list. Two edge cases matter here. A client that is flagged as an agency but has no movements should not produce a row. An order with dispatched stock should show it exactly once.

The test needs to pin down both sides of the filter for one seeded agency client. It should build the product, the client, the order, a dispatched line and a movement in a single statement, run the populate step, and then assert two things. With IsWWAgency set, the client returns exactly one row. With IsNotWWAgency set, it returns none. That catches a missing row and double-listing at the same time.